The contract tests still refer to contract type, billing type and status values by their old names, such as Sale, Venda, Service and Servico. They no longer match the enum naming the project now uses (Customer, Provider, Disapproved and so on). The tests should use the current names so they build and keep checking the same behaviour.

In the down-payment tests, DataDeAdicaoDeveSerADataDeAgoraAoAdicionar and DataDeAtualizacaoDeveSerADataDeAgoraAoAtualizar build their contract through AddContractAndReleaseLine(ContractTypeEnum.Sale). The project's contract-type vocabulary is moving to Customer and Provider. The importation helper probably shows the mapping: it treats Venda, sales quotations and sales orders as Customer, and Servico, purchase quotations and purchase orders as Provider. So Sale becomes Customer here. The test logic stays the same. These tests only check that the add and update dates are set to now, so the contract type is just setup.

The same renaming has to happen in the other suites: the rejection tests (Rejected becomes Disapproved), the importation helper's billing types (Installment, Recurrence, Measurement) and the measurement test's Service, which becomes Provider. No new assertion is needed. The existing timestamp checks should keep passing once they compile against the new enum members.